The eMMC 4.51 CRC algorithms, the plain one and the "no enhancement" one, still target the old DataIO driver base and interface and the old `Sd` helpers. They no longer build or behave like the other Emmc450 algorithms that have moved to the AlbeRo framework. I want both ported so they run the same pre-region sequence as their siblings: init, eCSD read, ID check, erase, then partition configuration. A job whose processing type is left unset must still fail validation with error 112. Programming must still write the user area, and verification must still catch CRC32 mismatches.

This algorithm is the "4.51 + extra CRC" variant without enhanced partitions. It imports `DataIO.Viper.DriverBase.Driver`, `DataIO.Viper.DriverInterface.Driver` and `Sd`, and logs through `Sd.BasicSdDriver.Logger`. It builds the user area as a plain `MemoryRegion`. Its pre-region chain is `EmmcInitCardOperation`, `EmmcAlgo450PrintEcsd`, `EmmcIdCheckOperation`, `EmmcEraseOperation`, then `Emmc450Ecsd52_136_156PartitionConfigNoEnhancement`. The job operation starts at `EcsdJobOperation.InvalidType`, and `Validate` rejects that value with error 112.

Its sibling with enhancement is moving to the AlbeRo namespaces at the same time, and both should be ported in one pass so they stay in step. The work is mostly a rename, with no redesign. The using directives switch to the AlbeRo driver base and interface, and `using Sd` goes away. Logging goes through `SdFpgaDesign.Logger`. The "unset" marker becomes `EcsdJobOperation._Default`, in both the constructor default and the `Validate` comparison. The user region becomes `MemoryRegionV3`. The eCSD step becomes `EmmcAlgo450ReadEcsd`, and the erase step becomes `EmmcEraseOperationFull`, still fed `EraseMethod`. The eCSD object also gets `BaseAlgoRef = this`, so the shared operations can probably reach back to the owning algorithm. I could write a local adapter that keeps the old names alive. I prefer to use the framework's own types so this driver matches its siblings.

The ordering constraints need care. The init-card step must stay at index 0, because the partition step receives `PreRegionOperations[0]` to re-run after its power cycle. The erase must stay after the ID check and before any eCSD configuration. I am only swapping types in place, so both orders hold. The Boot1/Boot2 regions keep their non-zero page-count guards and their existing region types. The constructor default and the `Validate` check must change together. If only one of them changes, a fresh job passes validation with no processing type.

Other code probably depends on these names. The enum must actually expose `_Default`, and `MemoryRegionV3`, `EmmcAlgo450ReadEcsd`, `EmmcEraseOperationFull` and `BaseAlgoRef` must exist in the eMMC/SdPhy projects. I still need to check that these all exist in the eMMC/SdPhy projects. The sibling's `Put` handler also logs through the old `Sd` logger and moves to `SdFpgaDesign.Logger` in the same way.

Tests should drive both CRC algorithms through a host against a simulated eMMC. For the plain 4.51 CRC variant, a Program job with one general-purpose partition should set eCSD bytes 143, 155 and 185 to 1 and store the image in the user area. A job left at `_Default` must report error 112, while a Verify job validates cleanly. For the no-enhancement variant, a program run should store the image and set byte 143. After one stored bit is flipped, a Verify run should throw a `ViperException` whose message mentions CRC32.